When extra-text records are imported, the number and the department number are not validated before the record lookup reads them as integers. A bad or out-of-range department can therefore break the import or create a wrong record. The piece count accepts values that are too large for the target, and the delete flag is not checked at all. Rows with invalid values should be skipped cleanly, not fail later or be stored wrongly.

Right now the extra-text loop reads `Extra_Text_Nr` into `id` and `DepartmentNO` into `depNo`, then builds the record key from the group id, number and department. The only check is `IntFieldValidate` on "nr" with a 0–999999999 range, and it sits far down, after the `etTxtWithNoPartTag == ""` test. So the lookup has already parsed both values as integers before anything validates them, and `depNo` is never validated. The fix is to run both checks as soon as the two strings are read, before the lookup: nr at 0–999999999 and DepartmentNO at 0–999. A failing row is skipped with `continue`, the same pattern used elsewhere. The old late check then repeats work, so it goes, and the empty-text check stays as it is. I'm keeping `IntFieldValidate` rather than parsing inline, because it already treats empty as 0, uses inclusive bounds, and probably handles reporting.

In the item section, `stueck` currently allows up to 10000. It should stop at 255, which suggests a byte-sized field in the output. After the `Barcode_No` check, `DelFlag` also needs a 0–255 check. Tests should cover these cases: department 999 is accepted and 1000 is skipped; an empty department is read as 0 and accepted; a non-numeric department is skipped before the lookup runs; stueck 255 passes and 256 is skipped; DelFlag 256 is skipped.